The obesity list and the diuretic part of the pneumonia-priority count give wrong results. Height (column 150) is stored in centimetres, but the BMI check treats it as metres. So a resident at 80 kg and 170 cm works out to a tiny ratio and is never listed as obese. The diuretic condition only accepts a value of exactly 1 in columns 157 or 161, so larger counts are ignored. Both rules should match how the data is actually recorded, so the monthly indicator lists count the right residents.

In the obesity block, the code checks that column 149 is "1" and that columns 150 and 146 are non-zero. It then divides column 146 by column 150 squared and lists the resident when the result is 25 or more. Because height arrives in centimetres, 80 and 170 give about 0.0028, so nobody ever reaches 25 and the obese list stays empty. The comment beside it even uses 1.7 as the example height, which shows how the units assumption crept in.

The fix I want is to keep the division as written and multiply the result by 10000. That is the same as converting centimetres to metres before squaring. I considered dividing the height by 100 first, but scaling the result keeps the expression parallel to the BMI flag in the other file, which should get the same times-10000 change. The zero checks still stand in front, so the divisor cannot be zero. Decimal arithmetic keeps the 25 boundary exact enough: 80/170² × 10000 is about 27.68. The comment needs rewriting to say centimetres and to use 170 as the example.

In the lower tier, columns 172 to 175 are summed and must reach at least 2. The diuretic test then asks for column 157 or 161 to equal 1. If these columns can hold values above 1, which is probably the case, a resident on diuretics gets missed. Changing both comparisons to "at least 1" accepts any positive value. A value of 0 still fails the test. The comment describing the test should say "at least 1" too, and the same comparison in the priority evaluation elsewhere (iIdxUsed8) should change alongside it so the two stay consistent.

Tests should pin down several cases. Weight 80 with height 170 should be listed as obese. A case just under 25 should not be listed. A zero height should be skipped. For the pneumonia count, a resident with two of columns 172 to 175 set and column 157 equal to 2 should be counted. If both 157 and 161 are 0, the resident should not be counted.